The header comment on the element tables file opens with "Written for the build:" and says its namespace is "declared nowhere", although the file itself opens that namespace. This is noise and misleads readers. The header should simply describe what the file holds, matching the other UI headers being tidied.

The file's opening comment explains that these are the element tables the ElementTables* commands ask the core to open with its command 10. Each table's number is the water model's element type, as 122's DomainElementType numbers it, and the fire flow node's table command hands the core 53. The flushing report lists the flushing areas. All of that is useful. The lead-in "Written for the build:" is not, and the remark that Syrofen.ArcGIS.UI is "declared nowhere" reads as plainly wrong, since the file declares that namespace right below the using line. The sibling headers carry the same phrasing and are getting the same cleanup, so this one should read like them.

I'm dropping only the lead-in and the parenthetical remark, keeping the namespace name in parentheses and every factual statement as it is, and rewrapping the lines. The using directive and the namespace declaration stay untouched, so nothing compiles differently. There is no behaviour for a test to pin down. A build confirms nothing broke, and a quick search probably shows whether any other header still says "declared nowhere".